The FITS reader now lives with the shared analysis code and no longer has its own namespace, so it can serve both the camera rotation measurement and the new workshop frame analysis. The rotation measurement service still refers to it the old way, through the separate namespace and a doubly qualified class name, and no longer builds. It should use the shared reader and keep reading headers the same way.

Right now CameraRotationMeasurementService imports the FitsReader namespace and calls FitsReader.FitsReader.ReadHeadersOnly twice. The first call is on the captured rotation-check frame, to pick up an orientation already in its headers. The second is on the solved file after the Siril plate solve. The other code that changes with this treats FitsReader as a class reached through IxvoRia.Analysis, with Read and a nested FitsImage. So the old namespace is gone, and both the using directive and the doubled qualifier now fail to resolve.

The fix is to drop the using and call FitsReader.ReadHeadersOnly directly at both places. I won't add a type alias or keep a compatibility namespace. One reader in one place is the point of the move. This file has no using for IxvoRia.Analysis, so the bare name probably resolves through a global or project-level using. I still need to confirm that, and that ReadHeadersOnly kept its signature and still returns what ExtractCameraRotationDegrees takes. Behaviour should stay the same. A test should check two things: a frame whose headers already carry a rotation returns that value without solving, and a solved file's headers still give the orientation.